The test for setting an incremental game-context flag only checks that the flag lands in the save slot. It never checks whether the rest of the live game context gets written too. Unsaved player state such as HP could leak into the slot unnoticed. The test should also confirm that only the incremental context is persisted.

J07_IncrementalFlagIsSetSavedAndRead starts a new game and plays SetIncrementalGameContextFlag for "door". It then loads the latest active slot and asserts that BoolVariables["door"] is true and that "unset" is absent. Nothing separates "only the incremental part was written" from "the whole live context was dumped", so a regression that also saved the full GameContext would still pass.

I'll put a marker into the live context before playing: set Saves.GameContext.s_PlayerInfo.PlayerHP to 3. After loading, I'll assert that the slot's GameContext still reports HP 6, so the mutated value must not have been written. That 6 is probably the fresh-game default, and I should check that NewGame leaves it there. A short comment should state the intent. Related tests elsewhere now add explicit save steps, which suggests saving is becoming more deliberate, so this assertion pins that behavior down.